When a stored building is renamed and saved, its node in the tree keeps the old name. The tree only shows the current name once it is generated again. The same happens for locations, floors, rooms and employees. After a save, the building's tree node should carry the building's current name, the same name the tree generation gives it. That way users see consistent names in the tree right away, without waiting for a regeneration.

Today BuildingService's update path sets LastUpdate and checks with a query whether the building's LocationID changed. It then saves through _buildingRepository.UpdateAsync and, if the building moved, calls a procedure that carries the tree node and devices along. Nothing touches the node's GroupName, so a rename stays invisible in the tree until it is generated again. The service has no access to the tree-node table at all. I need to inject an IRepository<LogGroup> into the constructor. Anything that constructs BuildingService by hand, including tests, will need the extra argument. DI resolution probably handles it as it already does for the other repositories.

I'll issue a set-based update on LogGroup right after saving the building. It filters on RefType equal to ConnectedNodeType.Buildings and RefID equal to BuildingID, and sets GroupName to BuildingName. I'm not loading the node, editing it and saving it, because a single update statement is simpler and covers any number of matching nodes, including none. Running it before the move procedure keeps the name correct whether or not the building moved. I don't expect the procedure to rename the node, but that still needs a look. The floor, room, location and employee services get the same treatment. A test should rename a building that has a tree node and assert that the node's GroupName equals the new name. It should also check that a building without a node saves without error, and that nodes of other types with the same RefID stay unchanged.